The toolbar-button flow in RunPageAction, with its state-machine struct and fields, is hard to read and review. The type is called bvt, the fields are qls, qlt, qlu, qlv, qlw and qlx, and MoveNext uses the locals lng and lInstance. None of these names says what it holds, so anyone changing how the button locks, resumes or reports errors has to work out each one first. I want these renamed to say what they are. Behaviour must stay exactly the same: button locking, IsWorking handling, forward-history clearing and error display.

RunPageAction.RunAsync builds an async state machine by hand. It creates the struct, gives it an AsyncTaskMethodBuilder and a back-reference to the action, sets the state to -1, starts it and returns the builder's task. MoveNext then handles three cases. State -1 is a fresh start. It clears forward history unless the title is "Назад" or "Освежи" or the page is restoring history. It exits at once if the owning NativeForm is already working, and otherwise disables the button and marks the form as working. States 0 and 1 resume after TryGoBackAsync and after the action delegate. The finally block restores the button and IsWorking only when the local step is negative.

The logic is sound. The trouble is that every name is opaque. qls is the state, qlt is the builder, qlu is the owning RunPageAction, qlv is the form, and qlw and qlx are the two awaiters. lng is a local copy of the state, and lInstance is the owner. The name lInstance is also used in RunAsync for the struct itself, so the same word means two different things in two methods. The existing comments already describe states -1, 0 and 1 and the suspension rule. They would be much easier to check against code that uses names like state, step and backAwaiter.

I am choosing a pure rename over rewriting the method as an ordinary async/await method, which the shape of the code invites. A rewrite would be shorter, but it would have to reproduce some subtle ordering. The early return when form.IsWorking is true must leave the button untouched. The state must be reset to -1 before GetResult, so that a throwing await still reaches the re-enable in finally. The finally block must skip the re-enable on suspension. Matching all of that exactly is riskier than renaming, and the task is readability, not restructuring. So the names become RunStateMachine, state, builder, owner, form, backAwaiter and actionAwaiter, with step and pageAction for the locals. I keep the field visibility and order as they are: state, builder and owner stay public, and form and the awaiters stay private.

Every use has to move together. That includes the typeof in the AsyncStateMachine attribute on RunAsync, which must name the renamed struct. SetStateMachine must forward to the renamed builder field. The struct is declared partial, so I still need to check whether any other part of RunStateMachine, or of RunPageAction, refers to the old field names. If one does, it would stop compiling. Reflection or debugger tooling that looks fields up by name is worth a quick search too, though I do not expect any.

The edge cases are about keeping the conditions character-for-character the same under the new names. The unsigned comparison of step against 1U must still treat -1 as "start fresh." The paths that set state to -2 must still clear form before calling SetResult or SetException. The condition "step == 0 || (step != 1 && title == "Назад")" must still send the back button only through TryGoBackAsync and ignore its result. The catch block must still prefer the form's first InfoBar, set the message through page.T with Error severity and open it, and fall back to page.Error otherwise.

A test should pin down the behaviour, since the rename should not change it. A click while the form's IsWorking is true completes immediately and leaves the button enabled. While the action's task is pending, the button is disabled and IsWorking is true. After the task completes, or throws, both are restored. A throwing action shows its message in the InfoBar when one exists and calls Error otherwise, and the returned task still completes normally. Forward history is cleared for ordinary actions but kept for back, for refresh, and during history restore.